The view code no longer builds against the current presenter library. That library now lives under the ZaltatecIT namespace instead of DalteTor. Its BillPresenter methods also changed how they return the error flag, the record count and the manifest details: these now come back through by-reference parameters rather than output parameters.

The bill screen and the other views need to compile against this library again. Every bill lookup must behave as it does today: paging, the "N" success check, grid binding, the transfer check, coding and unlock. The supervisor app is unusable until that works.

Right now this page imports DalteTor.ExceptionHelper and the DalteTor.MobileSupervisor presenter, view-interface and entity namespaces. It calls BillPresenter methods with out arguments: getBillInventoryLocation, getBillDropLocations, getBillProperties, getBillFlags, GetBillCurrentManifest, TransferBill, getBillHeaderByNumber, CodeBills and UnlockBills. The presenter library these views build against probably exposes the same types under ZaltatecIT now, and takes those parameters by ref. So the old usings no longer resolve, and the out modifiers no longer match any signature. Both problems have to be fixed in the same edit or the project still fails to build.

I'm switching the using directives to ZaltatecIT and changing each out to ref at the call sites. I considered two other routes. One is a using alias that maps the old name onto the new namespace. The other is adding out-taking overloads to the presenter so the views stay untouched. Both leave the code describing an API that no longer exists, and the overloads would widen the presenter surface just to spare a keyword change. The other views need the same namespace switch anyway: frmOpenLoadtrailer and the road priority page with its fully qualified names. So doing it plainly everywhere is more consistent.

With ref, every argument must be definitely assigned before the call. Most locals already are. The error flags start as string.Empty, recCount starts at 0, and trailer and location start as string.Empty. For strFlagErrorMsg, moveid and manifestnumber in the current-manifest handler, and strMSGERROR in the transfer check, I still need to look at their declarations. If any is only declared, the compiler will reject the call, so it will need an explicit starting value.

The semantics shift slightly. Out forced the presenter to assign the flag. Ref does not, so a presenter path that never writes the flag would leave it as string.Empty. Since every caller here tests strErrorFlag == "N" (or the equivalent local), an untouched empty flag falls into the failure branch and nothing is bound. That is the cautious outcome. In the paged calls, recCount would stay 0, but it is only copied into BindlocationdatarecCount, DropAssigndatarecCount or CommodityDatarecCount inside the success branch. Ref also lets the presenter read the incoming value. I'll probably check that it doesn't branch on a non-empty flag, because the neutral starting values only matter if it does.

The rest of the call shape stays as it is. Paged calls still pass startIndex + 1, PageSize, "ID" and "ASC". TransferBill still gets 0 and "Y". CodeBills still gets the facility ID and "OND". UnlockBills still gets the bill number with dashes stripped. getBillHeaderByNumber still uses UnMaskBillNo. The other views get the same namespace update. In the road priority page, manifestPresenter is a declared field, and it now needs to be constructed alongside billPresenter; I'll confirm that page compiles and doesn't depend on that field being null.

A test should pin a few things. A flag of "N" from each presenter method still binds its grid, and the page counts come from recCount. A non-"N" flag leaves the grids unbound. A presenter stub that never writes the ref flag is treated as failure. The paged calls receive startIndex + 1 as the one-based start row. The current-manifest call gets moveid, manifestnumber, trailer and location back into the locals the display logic reads.